In the desert level spawn coroutines, `enemyCounter` does not match the number of enemies actually spawned. Some waves count only the enemies from slots 1 and 2. Others count every slot except slot 3. Every other spawn appears in the scene without being counted, so anything that relies on the counter probably sees a smaller wave than the player faces. Every spawn slot in every wave should add exactly one to `enemyCounter`, on the same timing the counted slots already use. The comments that describe which slots count should then be accurate.

Each wave coroutine in this part of `SpawnPositionScript_DesertLevel1` loops over numbered slots. Each `num` branch instantiates a short-range enemy at one of the `spawnPoints_ShortRange` entries with a random offset, bumps `i`, and waits four seconds. Only some branches then do `enemyCounter++`. In the first two waves here, that is only slots 1 and 2. In the later two, the comments say every slot except 3 counts, and the slot 3 branch does end straight after the wait. The comments document the gap rather than justify it. Nothing in the branches suggests the uncounted enemies differ in kind; they use the same prefabs and spawn points as the counted ones. So this looks like an omission that was copied from branch to branch.

The fix is to give every uncounted branch the same increment the counted branches already have. I place it right after the `WaitForSeconds(4)`, which is where slots 1 and 2 do it. I considered moving a single increment out of the if-chain to the bottom of the loop body. That would be shorter, but the loop's exact shape past the branches still needs a look. A branch that does not match, or a future `num` with no branch, would then count an enemy that never spawned. I also considered incrementing right after `Instantiate` so the counter no longer trails the spawn. That changes timing for the slots that already count, and I want this to be a pure "count the missing ones" change. The behaviour the existing comments describe is a separate question that still deserves a look: an enemy is never counted if the coroutine is stopped during the wait.

For the edge cases, I must not double-count. In the waves where slots other than 3 already increment, only the slot 3 branch needs the new line. I need to check each remaining branch in those waves before touching it. In the first two waves every branch from 3 onward lacks the increment, so each gets one. The stale comments must change too. "Only slots 1 and 2" and "every slot except 3" now read as "every slot", otherwise they would mislead the next reader.

The same class is partial and spread over several files. The Level 4 and Level 8 wave coroutines in those files have the identical pattern. That includes a slot 3 branch with a comment saying it spawns without counting, and a summary claiming only slots 1 and 2 raise `enemyCounter`. Those need the same treatment so the behaviour is uniform across levels. I should also check what reads `enemyCounter`, probably a wave-completion or kill-tally check. If any of it was tuned to the undercounted values, its thresholds may now need adjusting.

A test should drive each wave coroutine to completion and assert that `enemyCounter` rises by exactly the number of instantiations, one per slot, with no slot skipped and none counted twice. It should also assert that the increment for a slot lands after its four-second wait, matching the existing counted slots. That way the timing does not change quietly along with the totals.

Finally, I'll scan the other spawn scripts for branches that end at the wait with no increment. The same copy-paste gap may exist there.